ReceiptService.AlignLine with three parts throws when the left and centre text are too long for the receipt width. A long label such as "Reference no." with a centred value crashes receipt printing. It should not throw. Overflowing parts should follow each other unpadded instead, even when the line ends up wider than the receipt.

In the three-part AlignLine, centerPosition comes from receiptWidth, center.Length and the output built so far. Right's pad width is receiptWidth minus the length after the centre. Once left passes the centred start, the centre pad could be too small to matter or could be negative. Once left plus centre reach past the width, right's pad goes negative. PadLeft with a negative totalWidth throws ArgumentOutOfRangeException, so the whole receipt line fails. The comment even says this.

The smallest fix is to clamp both pad widths at zero with Math.Max, which needs `using System`. A line that overflows then just joins its parts together. I'd rather do that than truncate, because truncating would silently drop receipt data. Tests should cover a left part that pushes the centre along but still lets right align, giving "Reference no.MID   B" at width 20. They should also cover a full overflow, giving "Reference no.CENTERED1", which is longer than 20.